The login tests check only one thing: that an empty user name or password is refused. Registration, the three login outcomes (new account, account with a role, wrong password or unknown account), the keep-alive pings, and recovery after the server goes away are all untested. Two bugs sit in that last area. Pings queued while disconnected reach the server late, carrying a stale time. A server closing the socket is not noticed. I want tests that pin all of this down end to end, and the client fixed so they pass.

Today the login tests have a single case. It drives the client through `GameRun.Play` with a fixed script of typed lines and checks that the "请输入用户名、密码！" prompt appears. That covers the shortest path only. It also never proves that no connection is attempted, so I want to assert that "net=============Connect" does not appear either. The rest of the login flow has no coverage, and that flow is where the connection code and the scene changes meet.

The straightforward cases fit the existing `Play` style. Registration should store the account and leave it without a character. It should land in the `Chuangjianjiaose2` level, and nothing under `/LoginUI/` should remain after the final show. A password mismatch should say "两次输入的密码不一致! 请重新输入.". A taken name should say "账号已存在" and leave the old password in place. A fresh account logging in should reach role creation without an EnterLastScene. An account with a role should go through EnterLastScene into `HomeGirl_001`. A wrong password and an unknown account should each show their text in `Login/Info`. To tell the first and second show apart, I cut the output at the last "> show" marker using a small helper.

The connection cases cannot be written as one script, because the server has to stop and start while the client keeps running. `GameRun.Play` probably runs a whole script to the end, so I am adding a test-local helper rather than bending it. The helper copies StreamingAssets into a temp folder. It rewrites the port in settings.xml and the media base address. It starts the Example client with `dotnet`, feeds stdin a line at a time, and collects stdout and stderr under a lock. `Until` polls every 100 ms and fails after 60 seconds, printing everything the game wrote. On dispose the helper types quit, waits up to 20 seconds, kills the process if needed, and deletes the folder, ignoring IOException.

The client has two real faults here. The ping tick sends every 3 seconds whether or not the client is connected, so pings pile up on the login screen and later arrive carrying an old time. The tick should also require `IsConnect()`. The ping test idles 12 seconds on the login screen first. It then expects 0 to 2 pings by the time the house scene is reached, and 2 to 4 more over the next 10 seconds, with no cut. The second fault is in the receive loop. When `Receive` returns 0 bytes, the server has closed the connection, but the loop just goes on. Closing the socket there lets the existing state check report "net=============Cut" on the next pass.

A few other places have to line up with this. CreateRole still loads "HOME" itself when the character is created. It should instead listen for the character-create-done event and leave the move to the house to the server's EnterLastScene, so the scene does not change twice. Its OnDestroy also misses unhooking the key-release handler. Separately, the editor's UIFunctionArea never starts `LoadCharacterDatabase`, and it builds the config path with a backslash. I am fixing both there as well.

The reconnect tests should pin down three outcomes. After a cut and a server restart, the "网络连接断开，点确定重新连接！" box appears, and confirming it gets the session back into Alice's house with no further disconnect box. If the server is down at login, the client shows "连接服务器失败，点确定重新连接！", and a retry after restart reaches `HomeGirl_001`. If the restarted server no longer knows the reconnect guid, which I simulate by clearing `ReconnectGuid`, the client shows "重新连接失败，请重新登录", confirming it makes the process exit, and the account is left with no session.